When an export or report is zipped and its name contains a dot, such as "LEO 5 (30.1)", the archive loses everything after the last dot. It can then collide with another archive or fail because the file already exists. The archive name should keep the full name, with the archive extension added at the end.

Both zipping paths, the multi-record export and the report, build the archive path with Path.ChangeExtension(folder.FullName, ...). That treats whatever follows the last dot in the folder name as an extension and replaces it. A folder called "rec 1.5" becomes "rec 1.zip", not "rec 1.5.zip". ZipFile.CreateFromDirectory throws if the archive already exists. The comment relies on GetUniqueArchivePath having checked that both the folder name and the archive name are free, and that check probably assumes the archive is the full folder name plus the extension. So the name that was checked and the name that gets written can differ, and a collision gets through.

The fix is to append FileExtensionHelper.GetFileExtension(archiveFileInfo.FileType) to folder.FullName in both places. That only works if the helper returns the extension with its leading dot. ChangeExtension accepted it either way, so I need to confirm this. I should also check that GetUniqueArchivePath builds its name the same way. A test should export, and also report, under a name containing a dot, and assert that the archive is the full name plus ".zip" and that the temporary folder is deleted.